The mission event notice code still sends and dispatches using the old packet-type enum. The rest of the client is moving to one shared set of packet constants, and this handler has to use that set too. The request and its reply handler must keep agreeing on the same packet id so the notice still arrives.

Right now the request goes out with PacketStruct.PACKET_TYPE.MISSION_EVENT_GET_MISSION_EVENT_NOTIFY, and ReceivedMissionEventNotify is bound through a PacketDispatch attribute on the same enum value. Elsewhere in the client, the rental reward, inbox, tower recover time, server time, arena and chat handlers are all being moved to PacketConst names. If this one is left behind, it keeps a dependency on the old enum. It also risks sending and dispatching under a different id from the rest. The matching constant here is PK_MISSION_EVENT_INFO. I switch both the Send call and the attribute, keeping the int cast the attribute already uses, so the two stay paired.

Nothing else in the handler changes. missionEventNotify is still cleared before the send. The comment saying that a failed reply leaves the notice null while IsCompleted still turns true still describes the behaviour. This handler has no state-code comparison against PACKET_RESULTCODE, so it needs no StateConst swap. A test should check that a reply arriving under PK_MISSION_EVENT_INFO reaches ReceivedMissionEventNotify and fills the notice. It should also check that a failed reply leaves the notice null.